The PDF string object and the canvas each carry their own private code for turning bytes into uppercase hex text, and the string object also has a public byte setter that appears unused. This duplication invites drift in how hex strings are written. Hex output should come from one shared place, with dead members removed and the written output unchanged.

Today the string object keeps its own HexDigits table. When it writes a hex string it builds an array twice the input length plus two, places '<' first and '>' last, and fills the middle from the high and low nibbles of each byte. The canvas does the same job in toHexString, using a StringBuilder and "X2" formatting, before emitting text with Tj. These are two copies of one conversion. The string object's public SetBytes, with its null check, probably has no callers left, though I still need to confirm that across the project before deleting it.

I plan to route both places through the shared helpers in StringUtils. The string object will call ByteArrayToHexBytes and write '<' and '>' as separate bytes around the result. The canvas will wrap ByteArrayToHex in angle brackets. I keep the delimiters at the call sites rather than folding them into the helper, because a bracket-free hex helper is more reusable. The helper must produce uppercase digits to match the existing output, which I still need to check. An empty byte array must still produce "<>". A test should write hex strings of empty, single-byte and high-bit inputs (for example 0x0F and 0xFF) and compare them byte for byte with the current output, both in the serialized string object and in the Tj operand of the canvas.